A reused integration runner carries numbers over from the previous run. The integrated entity and object counts, and the commit-finished flag, keep their old values, so progress and totals are wrong from the second run on. A synchronous run that fails still reports success with "OK". Each run should report its own counts, and a failed synchronous run should return a failed result with the error.

Today the start of Run resets ObjectsCount, Status and CounterInfo on _metrics. It leaves IntegratedEntitiesCount, IntegratedObjectsCount and SystemsCommitFinished alone, and it never clears _targetSystems. A second Run on the same instance therefore builds on stale totals. It probably also still holds targets from the first run, so commit could reach systems from an earlier config. I'll reset all of these next to the existing resets, inside the integrationConfigs.Count > 0 branch. Inside the work delegate, an exception is only logged, and afterwards the method always returns IsSuccess = true.

I'll keep the exception in a local runError and, after the delegate, return IsSuccess = false with its Message and StackTrace. I'm not rethrowing, because the outer try has its own handling. This only works when the call is not async. In the async case the delegate probably hasn't finished by the time we check, so I'll guard with !isAsync and leave async runs returning "OK" as before. A test should run the same runner twice and check that the reported progress and counts come from one run only. It should also check that a target whose Commit throws gives a result with IsSuccess false and the exception's message.